In the product grid on this form, unit price, line total, VAT amount and gross total show their raw calculated values, such as 8,333… when an item is entered with VAT included. They should show two decimals, as the sales form does, while the underlying values stay exact for totals.

Right now the form adds its eight columns to dgvUrunler from the sutunlar table and only hides STOK_ID. The columns get no display format. So when a price with VAT included is split into net and tax, the cells show the full division result. For two items at 10, the net unit price is 8,333… and is shown with every decimal. I don't want to round the values before storing them in the cells, because later totals and the save path probably read those cell values, and rounding early would add up errors. Setting DefaultCellStyle.Format to "N" on BRFIYAT, TOPFIYAT, kdv_tutar and gtopfiyat changes only the display. The quantity and text columns are left as they are.

The "N" format uses the current culture, so the decimal separator is a comma under Turkish settings. The test relies on that. It should add a line of two at 10 with VAT included and check the FormattedValue of those four cells: 8,33, 16,67, 3,33 and 20,00. It should also check that gtopfiyat shows the trailing zeros, 20,00.